The CharacterDrawing code and neighbouring views carry a pile of stale using directives. Some point at namespaces such as Chinese.Comp.Droid and Chinese.Comp.Model, and others pull in static members of DrawingView and WordDetailsView. This clutter makes the sources hard to read and keeps them tied to other projects. The imports should be cut down to what each file really uses, and the code must still compile.

This file imports Chinese.Parts.ViewModels, Chinese.Comp.Droid, Chinese.Comp.Extensions.ViewModels and Chinese.Comp.Model. It also has static imports of Chinese.Parts.CharacterDrawing.DrawingView and Chinese.Parts.Classes.WordDetailsView. It still uses its other imports: TouchTracking, SkiaSharp.Extended, Plugin.Vibrate, the Exception and Application aliases, and Chinese.Parts.CharacterDrawing.Views. I think the Comp namespaces and those static members are unused here, and the Droid one in particular looks wrong in shared code. I will drop those six lines and keep the rest. I will not try a broader reorganisation.

The risk is that some name now resolves only through one of these imports. A static member from DrawingView or WordDetailsView could be used unqualified, or a type could come from a Comp namespace. Removing the using would then either break the build or, worse, quietly bind the name to a different symbol. The same cleanup runs across sibling files, where some ADO imports turn into static ones and an alias is added for DictionaryEntry. So a full clean build is the real test, with no new ambiguity errors. I should also do a quick run through the drawing screen to confirm nothing changed.